Across the game code, each class's private static NLog logger field is named `Log`. That breaks the naming convention used for the other private fields in these classes, which take an underscore-prefixed camelCase name such as `_player`, `_idleParticleFX` or `_log`-style. ChallengeEnd, Pickup, Paladin, the boss and character actors, LeaderboardMenu and DebugRecSelect should all follow that convention too. The goal is consistent style and fewer style-analyzer complaints. Logged messages and log levels must not change.

In ChallengeEnd the logger is declared as `private static readonly NLog.Logger Log`, and it is used in three places. The lit-state Enter logs "Challenge end {0} lit". The activation state logs who activated it. The dark-state Enter logs "Challenge end {0} dark". The other private fields here, like `_idleParticleFX`, `_paletteFlashFX` and `_player`, use the underscore camelCase form, so `Log` looks like a public member or a type name. I'll rename the field to `_log` and update every call site.

The same renaming applies to Pickup, Paladin, the boss base, the character base, LeaderboardMenu, DebugRecSelect and probably more files. I could drop the field and call `NLog.LogManager.GetCurrentClassLogger()` inline, but that repeats the lookup at each call. Renaming keeps the logger cached per class and changes behaviour not at all.

The field is private, so the rename can't break subclasses. There is one edge case. If a derived class such as Paladin has its own private `Log` while a base class also had one, each class keeps its own after the rename with no shadowing problem. I still need to search each changed class for stray `Log.` references, for example in partial classes. The compiler will catch any I miss.

No test can really tell the difference, because the message text, arguments and levels (Info and Debug) stay exactly the same. A clean build is the real check. If there is a naming analyzer, it should report no warnings for these fields afterwards.